The data loader has accumulated small readability problems that make it harder to maintain. It keeps a node-list field that nothing uses, casts flags to bool where no cast is needed, uses vague local names in the XML reader, and sizes each skill's condition array with a bare 15 that silently disagrees with the skill-condition enum if that enum changes. The achievement loader also stores a value in a throwaway local before assigning it. I want this tidied so the code says what it means, with no change in loading behaviour, matching the cleanup going on in related scripts.

DBLoadStart checks GameDefine.bRestartGame and GameDefine.bDBLoader through explicit (bool) casts. Those casts only add noise if the fields already convert to bool, which the condition suggests, but I should confirm their declared types before dropping the casts. The _temp XmlNodeList field is dead; only _nodeList is read. ReadXml loads a TextAsset from "GameTable/" plus the name, parses it into an XmlDocument called xmlDocVersion and collects the "Class" nodes. The "Version" in that name is misleading because the method reads any table, so I'll rename the locals to xmlAsset and xmlDoc.

The main risk is the skill loader. It allocates bySkillCondition as new byte[15]. Each slot probably corresponds to a SKILLCONDITION value, so the length should come from (int)SKILLCONDITION.SKILLCON_MAX rather than a literal that can drift. The behaviour stays the same only if SKILLCON_MAX is 15 now, so I need to check the enum. If it differs, every place that indexes bySkillCondition needs a look, because some may depend on the old length. In the achievement block, the local called complet only passes the saved flag through to data.bComplete, so I can assign it directly. The HasKey branch and the else branch keep their current logic.

The companion edits follow the same pattern. PlayerData drops a redundant int cast and renames len to strLv. MapAnimatorStop compares nCurStageLevel with eStageLevel members instead of byte literals, so those enum values also have to line up with the old 0, 1 and 2. There is no new behaviour to test. A check should confirm that every table still loads, that each loaded skill's bySkillCondition has the enum-derived length, and that achievement completion still comes back correctly from saved prefs.